The deserializer for GCLoginAnsPacket writes every null check as a comparison of an object-cast reference against null. That covers the lazy creation of the instance in each field case, in the default case and after the loop, and the checks on the nested login bonus and user data results. The casts add noise to code that is already long and repetitive, and they make the null checks look more unusual than they are. I want these checks in the plain form, with the same reading behavior, so the method is easier to read and review.

Today the read method for GCLoginAnsPacket repeats one pattern in every field case. If the instance is still null, it creates a new GCLoginAnsPacket and calls ProtoReader.NoteObject with it at once, before any nested read. The same block appears in the default case, where an unknown field is skipped, and once more after the loop, so that a message with no fields still returns an object. Two other checks guard the nested results: value10 is assigned to LoginBonusData and value12 to UserData only when each is non-null. All of these checks cast the reference to object before comparing it with null.

The cast only matters when a user-defined equality operator would otherwise be chosen. With the cast, the comparison is always a reference check. Without it, the compiler uses an overloaded == if the static type of the operand declares one. So dropping the cast keeps behavior the same only if GCLoginAnsPacket, and the declared types of value10 and value12, have no such operator. I still need to check those declarations. value10 and value12 are cast to ZenriLix.LoginBonusData and ZenriLix.UserCommonData when assigned, so their declared types may be object or a base type. If that type is object, no overload can apply. For the packet class itself I have to confirm that it does not overload equality before I change anything.

I considered two other options: leaving the casts in place with a comment, or rewriting the checks as pattern tests for null. A comment would only explain noise that does not need to exist. A pattern test does always compare references, but it is a larger change in style across many cases and it does not read better than a plain comparison. The plain comparison is the smallest edit, and it does not change the structure. The creation and registration order stays the same, and so do the break statements and the EndSubItem calls, which still come before the non-null assignment.

The edge cases are the same as before, and I want to keep them that way. A message with zero fields must still reach the trailing check and return a default instance that is registered with the reader. A message made only of unknown fields must still create the instance in the default branch before it skips them. A nested sub-message that reads back as null must still leave LoginBonusData or UserData untouched rather than clearing it. None of these paths depend on the cast as long as no equality overload is involved.

Other files probably contain generated readers with the same cast pattern. I should apply the same edit to them so the serializers stay consistent, and check each target type for equality overloads in the same way. If any type does overload ==, I keep the reference check for that type and write it in a form that makes the intent clear.

A test should pin down the behavior and not the wording of the code. It should deserialize an empty GCLoginAnsPacket and assert that the result is not null. It should deserialize a payload with only an unknown field number and assert that a default instance comes back. It should round-trip a fully populated packet and compare LoginBonusData, UserData, ReconnectOtp, StandardTime and UserId. If reference tracking is on, it should also check that a packet is resolved as the same object when it is referenced from inside its own nested data.